The save routine for the coded light feature stores its enabled flag in a local table called `boolTable1`. The trailing "1" hints at a second table that does not exist, which confuses readers. The name should be plain. Behaviour must stay exactly the same.

When the coded light data is saved, this method builds a DataTable named after `FeatureSet.CodedLight.Enabled`. It gives the table one Boolean column and one row holding `csCodedLightViewModelData.FeatureEnabled`. It wraps the table in a `FeatureItemData` and adds that to `featureData.ItemData`, keyed by the item name. Only one table is built here, so the numeric suffix on `boolTable1` has no purpose. It is probably left over from copying a handler that saves several booleans. It suggests a sibling table and makes the code harder to read.

I will rename the local to `boolTable` and keep everything else as it is: the table name, the column name and type, the row value, the item name and the dictionary key. I need to check that no other local in this method is already called `boolTable`, or the rename will not compile. Because the variable is local, nothing outside the method refers to it. The behaviour does not change, so there is nothing new to test. An existing save/load round trip of the enabled flag, if there is one, should still pass.